On Mono, after the entry grid rejects a bad cell value with a message box, closing that box and returning to the form ends the edit again. The value is refused a second time with another message, so the user is stuck in a loop. Leaving should only count when focus actually moves outside the grid.

Right now OnLeave always calls MyBase.OnLeave and, when AddedRow is set, queues RemoveUntypedRow through BeginInvoke. Mono raises Leave even when focus never left the grid, for example when the form is reactivated after a validation message box. The base grid then ends the edit again, finds the same bad value, and shows a fresh message. I want Leave to be honoured only when focus has really gone somewhere else.

To decide that, I start from FindForm() and follow ActiveControl down through nested ContainerControls to the innermost active control. If that control is the grid itself or something it contains (such as an editing control), I return early and skip both the base call and the row cleanup. Edge cases: FindForm may return Nothing, and the walk stops at the first container whose ActiveControl is Nothing. Contains(Nothing) is probably false, so Leave then goes through as before, but that still needs a check. Walking ActiveControl is better than checking Focused, because the embedded editing control holds focus rather than the grid. A test should confirm that one bad value produces exactly one message after the box closes, and that tabbing out of the grid still removes an untyped row.